Writing a binary parameter from hex text stores the wrong bytes: "0A1B" becomes four zero bytes instead of 0A 1B, and text longer than 8 characters throws. Binary writes should store exactly the bytes the hex encodes. The write-result check should also use the status code the server reports, so good writes show Good and failed ones show Bad.

The binary branch sizes its output by the character count of the hex text, not by the number of bytes it encodes. It parses the text as an Int64, reverses the little-endian bytes so the most significant byte comes first, and copies from index 0. For short text this takes the leading zero bytes. For text longer than 8 characters, Array.Copy throws because only 8 source bytes exist. I will size the array as (Length + 1) / 2, so odd-length text rounds up, and copy from offset bytes.Length − binData.Length so the low-order bytes at the end are taken. That makes "0A1B" give 0A 1B and "ABC" give 0A BC. Very long text with leading zeros that still parses probably needs a look, since the offset could go negative. The sibling job file has the same code and needs the same fix.

The bad-quality check compares ResultCode with WriteResultCode.Success. The write results now carry a StatusCode, so the check should compare against StatusCode.Good, in both job files. Tests should pin down that "0A1B" is stored as two bytes, 0A 1B. They should also cover a mixed batch of writes, where valid writes come back Good and rejected ones come back Bad with an error.